The service list has several problems. Refreshing adds every service again, so entries pile up as duplicates. Clicking a column header does nothing, so users cannot sort by name, status or startup type. The details window shows the display name and the service name under each other's labels. The "Additional Info" menu entry should open the same details window as a double-click, but it does nothing. These need fixing so the list stays accurate across refreshes, can be sorted both ways, and describes the selected service correctly.

The refresh routine clears `listevent` and then calls `_info.Initialize(loadservices.Initializers.GetAll)` on the same `_info` object every time. The comment on `GetServiceInfo` says each call appends to the collections and nothing clears them, so a second refresh lists every service twice. I could clear those collections inside `loadservices`, but the accumulation is spread across whatever `Initialize` fills. Creating a fresh `_info = New loadservices` just before `Initialize` is simpler and leaves no stale state behind. I'll update the comment in `GetServiceInfo` to point at this.

For sorting, I handle `listevent.ColumnClick` and set `ListViewItemSorter`, which makes the ListView sort immediately. I keep `sortcolumn`, starting at -1 so that no column matches at first, and a `sortascending` flag. The new direction is `Not (e.Column = sortcolumn And sortascending)`. A click on a new column sorts ascending, and each further click on the same column flips the direction. The comparer is built as `New loadservices(column, ascending)`. That relies on `loadservices` having that constructor and acting as an `IComparer`, which I still need to check or add.

The "Additional Info" menu item can share the double-click handler by adding `AdditionalInfoToolStripMenuItem.Click` to its `Handles` clause. In `Populate`, subitem 0 holds the service name and subitem 1 the display name, so the two labels are swapped today and I'll swap the indices.

Tests should confirm four things. Two refreshes give the same item count. Clicking one header twice reverses the order. The details labels match their columns. The menu item opens the details window.